When a montage dossier's communication view switches between read-only and editable, the note field's read-only state does not update. The note stays editable or locked until something else refreshes it. The note field should follow the read-only state at once, like the other editable parts.

The IsReadOnly setter raises change notifications for IsReadOnly and for IsEditable, since IsEditable is derived from it. IsNoteReadOnly also depends on the read-only state, probably as a getter computed from _isReadOnly and perhaps other conditions, but nothing notifies for it when IsReadOnly changes. The binding on the note field therefore keeps the stale value. The fix is to raise a notification for IsNoteReadOnly in the same setter, after the other two. I also want to update the summary comment so it says both derived properties are notified together. The alternative would be to make IsNoteReadOnly a stored property set from the setter, but that duplicates state. A computed property plus a notification matches the existing pattern for IsEditable.

I still need to check whether IsNoteReadOnly depends on anything else that changes without notifying. A test should toggle IsReadOnly and assert that PropertyChanged fires for IsNoteReadOnly, and that the property's value then reflects the new state.